Several bookmark tree actions misbehave. If I drag a bookmark and drop it on the lower edge of its own row, it should simply stay put. Instead it does not reliably remain where it was. Right-clicking the bookmark tree before any profile is shown offers Copy, even though there is nothing to copy. An imported favorite, including one with an accented name such as "Crème", dropped on the lower edge of a folder should land beside that folder, not inside it. These are everyday editing and import actions, and the tests should hold all of these outcomes.

The page's tests already cover creating, cutting and pasting bookmarks, and importing a favorites folder with drops onto a folder's text. They do not cover a drop onto the lower edge of a row. They also do not cover the context menu when the tree is still empty. The production side is changing alongside. TTreeNode.Clone used to return a MemberwiseClone, which carried the original's tree, parent and children into the copy. It now builds a fresh node over the same _xmlNode and creates its children. The menu opening handler now disables Copy when treeView.ActiveNode is null. My job here is to pin those behaviours down from the user's side.

For the drop below itself, I drop the "News" bookmark at a point three pixels in from its left and two pixels above its bottom. That should hit the "below" zone of its own row. Any confirmation is answered with OK through H.Answer. Afterwards the very same node object must still be root.Nodes[1], and the root must still have three children. Checking identity with Assert.Same, rather than just the name, catches a clone being inserted while the original disappears or stays behind. A stale parent or tree reference in a memberwise copy would probably produce exactly that.

For the empty tree, I stop using the WithProfile helper in the paste test. Instead I open the main form with H.MainWithLogin and fetch the page and the tree myself, then assert the tree has no nodes. I raise contextMenuStrip_Opening with a CancelEventArgs, which needs System.ComponentModel, and then call PerformClick on the Copy item. PerformClick probably does nothing on a disabled item, so the test passes only if Copy is disabled or is harmless with no active node. Either way nothing should throw. Then I call manager.OnPrepare and CreateNewProject so the rest of the test runs on a real profile, as before. I should check that this reproduces what WithProfile used to set up.

For the import, I add a "Crème.url" shortcut next to the existing ones. Its non-ASCII name exercises the import's name handling. After the earlier drops into the target folder, I expand the tree again, because the drops can rebuild nodes. Then I drop the Crème node, found by name among the top-level imported nodes, just below the target folder's row. After saving, the XML node right after the folder's must be named "Crème". That assertion states that a lower-edge drop places the node as a sibling after the folder rather than as its child. It also checks that the accented name survives into the saved document.

Edge cases I want to keep in mind: the hit zones depend on Bounds, so the offsets have to stay inside the row but near its bottom. The Crème lookup uses Single, so a duplicated import would fail loudly. The existing assertions on "Paper" and on the folder's last child stay as they are. They still confirm the earlier drops went inside the folder, so the new sibling assertion does not mask them.